The data-table name and the curve display mode are kept on the query-settings model, but they describe a main data record. Code that works with that record, such as the curve windows, needs both values on the record itself, with display mode still defaulting to 0.

Right now the other model class in Model.DB.MeterCfg holds `_tableName` with `TableName`, and `_ShowModel = 0` with `ShowModel`. Both sit next to `ViewModel`, query times, `DBDiscPath` and similar fields. This class, probably ModMeDataMain, holds `ProPath`, `Id` and the other record fields, and has no table name or display mode. Callers that hold a main record must therefore carry a second object just to learn which table to read and how to draw the curve. I want both properties moved onto this class, not copied. Keeping them in both places would give two sources that can drift apart.

`ShowModel` keeps its default of 0, so callers that never set it still get the plain display. `TableName` stays null until it is set, and I document it as coming from MeDataDtl.TableName. `ViewModel` stays on the old class, and its comment needs to say that ShowModel now lives in ModMeDataMain. Every place that reads or writes these two properties on the old class has to be switched over. The compiler will flag them, but that still needs a look across the project. A test should check that a new instance has ShowModel 0 and TableName null, and that both properties round-trip.